The one-line sound methods in BuildSounds, such as PlayWallPreview, PlayPlaceItem, PlayRotate and PlayNoPlace, are crammed onto single lines. That clashes with the brace-on-own-line style used elsewhere and is harder to read, diff and step through. They should follow the project's normal method formatting without any change in behavior.

Right now BuildSounds declares four public methods, PlayWallPreview, PlayPlaceItem, PlayRotate and PlayNoPlace, each as a single line. Each one just passes its clip field to the private Play(AudioClip) helper. The private helper and the rest of the class already put braces on their own lines, so these wrappers are the odd ones out. UISounds has the same pattern across its dozen Play* wrappers, so I am fixing both classes in the same pass. The layout should match across the audio helpers.

This is purely cosmetic. I expand each method into a normal braced body with a blank line between methods, and I keep the names, visibility, signatures and the clip each one passes exactly as they are. Anything wired to these methods, such as UnityEvents on buttons, probably binds by name, so renaming or folding them into one parameterized method is off the table. No behavior changes, so a test only needs to confirm that the project compiles and the sounds still play.